The Android views use RecyclerView types from a project-local copy that lives in the Views.MvvmCross namespace. That copy duplicates what MvvmCross already ships for AndroidX, so it has to be maintained separately and can drift from upstream. The views should use the stock MvvmCross RecyclerView types directly.

This fragment, like many other views in the Droid project, imports Renlaro.Eltaria.Mobile.Droid.Views.MvvmCross to reach the bindable RecyclerView classes. I want the views to use the package's own MvvmCross.DroidX.RecyclerView namespace, so the swap here is only the using directive. Nothing else in this file needs to change, provided the type names it uses match what the package exposes. That still needs a check, especially for project-specific subclasses such as HorizontalMvxRecyclerView, which another fragment still binds to.

Dropping the local namespace has a side effect I have to watch for. In the Badges fragment, a partial reference to Helpers.RecyclerViewHelper stops resolving once that import is gone, so I qualify it as Droid.Helpers.RecyclerViewHelper. Other views may hit the same kind of break. The real test is that the Droid project compiles and that lists still bind and render.